Screen React in the main window opens its own HID connection. It builds a separate service the first time a frame arrives, alongside the device the app already has open. Two frames can arrive together before that first setup finishes, and each one then starts its own connection. Screen React should send colors through the device the app already holds, so that the same hardware is never opened twice.

Right now the view model caches two things, a HidDevice and a HidNetService. GetOrCreateDevice creates a new HidNetService and awaits InitializeAsync the first time it is called. That is a second connection, separate from CurrentDevice. It is also unsynchronized, so two frames that arrive close together can each create a service. The WriteCustomColors variants accept that HidDevice, but they still check CurrentDevice first.

I'll cache a HidDeviceWrapper and have GetOrCreateDevice simply take CurrentDevice. With no await left, the race goes away, and the Hid.Net using and the _cachedService field can go. Every WriteCustomColors* signature changes to HidDeviceWrapper. Where a new ScreenSamplerService is created, the cache is still cleared so a changed device gets picked up. One edge case is CurrentDevice being null; the write methods already return early in that case. Other callers of these methods probably need updating too. A test should check that Screen React writes go through CurrentDevice and that no second connection is opened.